The UI code still compares the game phase against old uppercase enum members such as EGamePhase.COMBAT. The shared enums now use PascalCase names, so these references have to follow. Otherwise the drag-start, drag-end and scroll handlers will not compile against the renamed enum.

Three places in this file return early when GamePhaseManager reports the combat phase. They are onDragStarted, the drag-ended handler and Update, the last of which guards the scrolling logic. Each one compares against EGamePhase.COMBAT. The enum is being renamed project-wide to PascalCase. Other files are moving the same way: TutorialState becomes Stop, Playing and Waiting, DungeonState.START_STAGE becomes Enter, and SceneManagerType.COMBAT becomes Combat. EGamePhase.COMBAT no longer resolves, so this file has to use EGamePhase.Combat.

The behaviour has to stay exactly the same. Dragging and scrolling must still be ignored during combat. I will only swap the member name and keep the conditions and early returns as they are. Elsewhere, COMBAT_START is also being mapped onto Combat, so I should check that Combat is the phase these guards are meant to catch. Any remaining uppercase EGamePhase references in other files still need a look. A test should confirm that drag and scroll do nothing while the phase is Combat and work normally in other phases.